The pledge grid's column definitions still point at the old field names. The amount column reads "PledgeAmount" and the frequency column reads "FrequencyID", but the pledge data now comes from the reworked contributor schema. Both columns should show the pledge amount and the frequency text again, and filtering on them should work.

The pledge grid builds its columns from definitions whose DatabaseFieldName ties each column to a field in the query result. Two of them still use old names. The currency column, formatted "c" and typed decimal, uses "PledgeAmount". The frequency column, typed string, uses "FrequencyID". The data layer is moving to the contributor-centred tables. Contributions now key on ContributorID, and recurrent offerings alias FrequencyID AS [Frequency]. So the pledge query probably returns Amount and Frequency now, and these columns would no longer match any field.

I'll rename the two field names to "Amount" and "Frequency" rather than alias the query back to the old names. The recurrent offerings query aliases its new columns back to the old names, but I won't follow that here. I'm keeping the column typed as a string and updating the comment, because it shows the frequency text from PledgeGridQuery's Frequency, not a numeric key. I still need to check that PledgeGridQuery really exposes both fields with those exact names. A test should load the grid for a contributor with pledges and check that the amount shows as currency, the frequency shows as text, and filtering on each column works.